The contact-list code in the Priveren.Web.Client namespace carries clutter that makes it harder to read than it needs to be. Contact objects go into temporary locals that are added to the list and then set to null. Redundant parentheses wrap values before their .ToLower() calls. A caller builds a fresh ArrayList only to overwrite it at once. The error handler casts an exception to a local just to store it in session. I want this tidied so the code reads plainly. Behaviour must stay exactly as it is.

In the contact-gathering routine, each ContactInfo is built into a local, added to alContacts, and then the local is set to null. That happens for folder items and again for recipients added with id "0" and type "M" when bIsInList stays false. Setting a local to null just before it goes out of scope does nothing useful. Passing the new ContactInfo straight to alContacts.Add gives the same result with less noise. The comparisons wrap sItemAddress and resp.Address in extra parentheses before .ToLower(). Dropping them changes nothing about evaluation order or null handling. If resp.Address is null it still throws, exactly as before. I'll make the same change in the group-membership check.

The same habits show up in two related files, so I'll tidy them together. The page that fetches contacts creates a new ArrayList and then overwrites it with the result of GetContacts. I can simply return that call's result. Callers get the same reference and the same null-or-list outcome. The existing comment about the Session["contactSource"] cast throwing on a wrong type still holds. In the error handler, the inner exception is cast to CustomException only to be written to Session["LastException"]. The `is` test already guards that branch, so storing inner directly puts the same object in the session. The runtime type Error.aspx sees is unchanged, though whether it reads the value through a typed cast still needs a look.

I'm not chasing anything bigger, such as moving off ArrayList, because the point is readability with no behaviour change. Tests should confirm the contact list has the same entries in the same order. The duplicate check should still ignore case on both name and address. A group lookup should still return true only when name and refined address both match.